The scorecard on the desktop build shows the wrong numbers once a hole is finished. By the time the ball is in the hole, the hit count has already been reset. As a result, the card records zero hits for the hole and a score of minus par, and the game total is summed from those wrong values. Each finished hole should show its real strokes and its score against par, and the total should be correct. The flow also needs test coverage.

In game, the card gets its values inside the isInHole check. holesTotal[curentHole] is set from holeTotalScore, which is noOfHits minus par, and holesHits[curentHole] is set from noOfHits. From the new comment, triggercontrol has already moved the hole's strokes into lastScore and reset noOfHits when the ball drops. So the card probably ends up with zero hits and minus par. The fix is to read lastScore for the hits and lastScore minus holes[curentHole] for the score. I could try to change the order triggercontrol runs in instead, but that couples two scripts through frame timing. Reading the value that triggercontrol already saves for this purpose is simpler. holeTotalScore itself stays as it is for the live display.

The test harness has no way to drive the desktop menu or the hit meter yet. It needs helpers for several things: starting from the menu and pressing the start button, clicking the centre of the last button OnGUI drew in a given style, reading the drawn texts by style, and playing a stroke. A stroke is two hitButton clicks separated by some frames, then frames until the ball's velocity reaches zero, with a cap of 1000 frames so a ball that never settles cannot hang the run. The test should cover two holes. On Hole1, three strokes on par 3 should show 3 and 0, and the game total should still be 0. On Hole2, two strokes on par 4 should show 2 and -2, and the total should become -2. Together these pin down both the per-hole values and the sum.